Scanner plugins report failures with bare numeric error codes such as 0 and 20. Some plugins also keep private copies of the same numbers. The numbers don't say what they mean, and copies can drift apart. Every plugin should refer to each error kind by one shared, meaningful name.

In this ICMP scanner, a cancelled ping calls OnError with 20, which other plugins also use for a timeout. An unexpected reply status calls OnError with 0, and so does the exception path that walks InnerException to build a cause string. Other plugins repeat the same literals, and the Web plugins also pass 24, 25 and 26. WebRequestScanner has its own private ERR_ constants for those values. I want named codes: TimeoutError, UnknownError, UnknownUriSchemeError, AccessDeniedError and InvalidUriError. These probably belong on the shared base class so every scanner uses the same definitions. A per-class constant like WebRequestScanner's would only repeat the problem.

The numeric values must stay exactly the same, because anything downstream that maps or stores codes depends on them. I need to check where the base defines them and that no call site is missed, including ScanResult.Error and the ICMP GetErrorCode fallback. A test should confirm that each name equals its old number.